Our sanitizing JSON formatters are built on the old built-in `JsonInputFormatter` and `JsonOutputFormatter`. The platform has moved those Newtonsoft-based formatters out, and System.Text.Json is now the default JSON formatter. Because of that, these classes no longer fit the current framework, and the setup helpers no longer remove the right default formatters. We want request and response sanitizing to keep working on the newer ASP.NET Core version. It must stay Newtonsoft-based so the existing serializer settings still apply, and it must be the only JSON formatter in the pipeline, so no unsanitized path is left next to it.

Right now `SanitizingJsonInputFormatter` derives from `JsonInputFormatter`. It has three constructor overloads marked obsolete because they only forward to obsolete base constructors, plus one that takes `MvcOptions` and `MvcJsonOptions`. In the newer framework the Newtonsoft formatters are `NewtonsoftJsonInputFormatter` and `NewtonsoftJsonOutputFormatter`, and the options type is `MvcNewtonsoftJsonOptions`. So I rebase the input formatter onto `NewtonsoftJsonInputFormatter` and keep a single constructor that takes `MvcOptions` and `MvcNewtonsoftJsonOptions`. I drop the obsolete overloads instead of porting them. They existed only to mirror the old base, and keeping them would just carry dead API forward. Any caller that used them will need a look, but the registration helper already uses the options-taking form.

I could have rewritten the sanitizer against System.Text.Json. The sanitizing code and the serializer settings are Newtonsoft-specific, though, so staying on Newtonsoft is the smaller and more faithful move. The output formatter gets the same rebase. Its base constructor now needs `MvcOptions`, so `SanitizingJsonOutputFormatter` gains that parameter and the helper passes `opts` in.

The registration helpers need care. Before, removing `JsonInputFormatter` and `JsonOutputFormatter` cleared the defaults. Now the default is a System.Text.Json formatter, and a Newtonsoft formatter may also be present if something else registered it. So I remove both `SystemTextJson*` and `NewtonsoftJson*` formatters before adding ours. Otherwise a non-sanitizing formatter could claim `application/json` first. The helper still builds `MvcNewtonsoftJsonOptions` fresh with default settings, so options configured elsewhere still don't reach these formatters.

Tests should check three things. After the helpers run, exactly one JSON input formatter and one JSON output formatter remain, and both are ours. Marked properties get sanitized on a round trip. Output still uses camel-case names.